When a document promotion cannot be sent to the search server, AddDocumentPromotion logs the error and returns normally, so callers cannot tell it failed. Failures should reach the caller, still be logged, and let callers react instead of wrongly assuming success.

Right now AddDocumentPromotion in the crawler creates a proxy from SearchRequestServiceFactory using ServiceEndpoint and makes the request inside a try. Its catch only calls Log.WriteError and goes on, and a finally block then runs, probably to close or dispose the proxy. Any factory or service error is swallowed, and the method returns as if it worked. The fix is to keep the logging and rethrow with a bare throw. That keeps the original stack trace and still lets the finally block clean up. Removing the catch altogether would lose the log entry, and wrapping the error in a new exception type is more than this needs.

There is a later method that builds a SearchProfile and calls AddDocumentPromotion inside its own try/catch. Its comment says that catch only sees errors from building the profile. Once the rethrow is in, it will see promotion failures too, so the comment has to change. The same error will probably be logged twice, and what that outer catch does with it still needs checking. Other callers may now get exceptions they did not get before and also need a look. A test should make the proxy throw and check that the exception reaches the caller, that the error is logged, and that the finally cleanup still runs.